The SMS page builds its whole layout in code, yet it still carries XAML-only leftovers: a compiled-XAML attribute and an extra parameterless constructor that calls InitializeComponent. Its contact choice list also needs a proper row: a check box next to the contact's text. Tapping the row and tapping the box should change the same selection, so the two never disagree. The page should be built only by its code path, and selecting contacts to text should behave the same however the user taps.

SmsPage is a ContentPage whose layout is assembled by hand: the fields such as ShowAgainCheck, CancelCall and CallBttn are plain private fields, and a long method ends by putting the popup last in the AbsoluteLayout and setting Content = pageLayout. Even so, the class keeps [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. These are XAML-page conventions. On a page built in code the attribute does nothing useful, so I drop it and that constructor. I still need to check that the page is constructed some other way and that its layout is built before anything touches those fields. I suspect the fields are null until the build step runs, as the new note on SettingsView says of its own fields. PhoneBookPage, which does load XAML, gets the attribute in the same pass.

The contact choice list needs a cell factory. I write a method that returns object, so it can serve directly as a DataTemplate's content creator. It builds a horizontal StackLayout holding a CheckBox and a word-wrapping Label bound to ContactText, and wraps the layout in a CustomViewCellRenderer. The important choice is binding the box's IsChecked two-way to the item's IsChecked. Then the row-tap handler (ContactTapped) and a direct tap on the box both write the same property, and neither can leave the other stale. Toggling the box by hand from the tap handler is the other option, but it would duplicate state.

A test should check two things. Tapping the row flips the box, and tapping the box flips the item's IsChecked. Both paths must end in the same value, without double-toggling when the tap lands on the box itself.